The shared test NVR fixture writes a schedule file with a partial entry: only channel 1 is listed, although the device list has two cameras, and the entry has day fields but none of the pre/post settings that the newer client tests write. Tests using this fixture do not need any schedule, so it should start with an empty schedule list instead of this half-built one.

Today the Nvr() constructor builds a string of 24 '3' characters and writes schedule.xml with one schedule for ChNo 1, holding that string for Sun through Sat and Hol. Device 2 ("Back") gets no entry at all. The new setup and live tests write full schedule entries, with CamName, PreEn, PreValue, PostEn and PostValue for each camera. So this fixture's entry is probably the only partial one around, and whatever reads schedules may now expect more fields than it has. I haven't confirmed how missing fields are handled; that still needs a look.

Rather than pad the entry to the full shape for both cameras, I'll write an empty <schedules /> root and drop the now-unused local. The tests on this fixture don't check recording schedules, and tests that do care build their own complete file. The point to confirm is that an empty schedule list is read as "no schedules" without errors, and that the existing tests on this fixture still pass with it.